Plug-ins written against the older damage and currency names, such as physical / magical / pure damage types and short currency sources for breakables and orbs, no longer compile against our enums. We want those names to keep working as aliases, so that existing plug-ins port without edits.

Today ECitadelDamageType only has the Citadel names: Bullet, Ability, Pure and so on. ECurrencySource likewise only has the E-prefixed members, such as EBreakablePickup and EOrbPlayer. Plug-ins that use the older physical / magical / pure damage names, or the short Destroy / Orb sources, fail to build. The cheapest fix is to add enum members that equal the existing ones. DOTA_DAMAGE_TYPE_PHYSICAL maps to Bullet, MAGICAL to Ability, and PURE to Pure. Destroy maps to EBreakablePickup and Orb to EOrbPlayer. Because these are aliases and not new values, nothing on the native side or in the hook payloads changes.

One thing to watch: ToString on an aliased value may return either name. I should check whether any logging or parsing of these enums depends on the exact name. The currency test probably parses "EOrbPlayer" by name, which still works. A test could check that the aliases equal their targets.